When the server refuses a category edit, for example a rename to a name the user already has, the user should see the server's first error message as a toast. This should also hold for adds and removes. Right now that toast doesn't reliably appear, so the failure looks silent or the app misbehaves.

In the edit-failure branch I build the toast with Toast.MakeText, set its background to Resource.Color.toast and call Show. That code runs inside a callback that probably executes on a Task.Run thread, not the UI thread. Android toasts need the main looper, so making and showing one from a background thread is the likely reason the message never appears. Wrapping the toast in a runOnUiThread-style call would need an Activity reference, which this callback doesn't have. It already uses Application.Context, so posting through Application.SynchronizationContext keeps the code the same shape and marshals the work to the UI thread. The behaviour stays the same otherwise: only Errors[0] is shown, and an empty Errors list still shows nothing.

The same pattern is in the category add and remove handlers and in the network-error toasts shown after category and feed refreshes, so those move to the same Post call. A test should refuse a duplicate add and a case-changed rename, then try to remove a category that was already deleted elsewhere. In each case it should assert that the server's message shows up in the toasts.